The master data build turns each JSON source into an output file, but any `byte[]` field in that output comes out as a base64 string instead of a list of numbers. That makes the generated data hard to read, diff and hand-check. Byte arrays should be written, and read back, as plain numeric arrays.

The builder sets up `JsonSerializerOptions` with only `IncludeFields = true` and serializes the master records with them. System.Text.Json's default handling of `byte[]` writes a base64 string, so anything typed as a byte array ends up as an opaque blob in the generated files. I want a JSON array of integers, for example `[0,1,255]`. The least intrusive fix is a converter for `byte[]` registered on that same options object, so every master type gets it and the model classes stay as they are. Changing the field types to `int[]` would also work, but it pushes the formatting concern into the data model and probably into runtime code, so I'd rather not.

The converter reads an `int[]` and narrows each element to `byte`. It writes by widening each byte to `int`, which stops the serializer from falling back to base64. Narrowing with a plain cast wraps values outside 0–255 instead of rejecting them. That is acceptable for builder input, but it is worth knowing. The converter only comes into play when the options are passed to the serializer, so I still need to check that every serialize call uses `cOptions`. A test should serialize a record holding a `byte[]` with 0 and 255 and expect a numeric array, then read it back unchanged.